The helper that translates the form's context menus and status bar has a vague numbered name, and its summary comment describes it as translating "generic major categories", which is wrong. Both should say what it actually does, so readers of the language-switching code aren't misled.

The language switch runs two helpers inside a try block: ChgLang, which walks the control tree, and ChgLang2. ChgLang2 reflects over FrmControl's private instance fields with GetFields and appears to translate the strip-based items, meaning the right-click menus and the status bar. Yet its XML summary calls it a translation of generic major categories, and the "2" suffix says nothing about what it covers. A maintainer looking for where menu text gets translated would not find it from either the name or the comment.

I'm renaming it to ChgStripLang and rewriting the summary to describe the right-click menu and status bar translation. The signature and body stay exactly as they are. The method is private, so the only call site to update should be the one in the language-change routine, which still needs a check. Behaviour does not change, so no new test is needed beyond confirming that switching language still translates menu and status bar text.